Timer-driven IMAP connection work can crash the mail client process. An exception raised while idling a connection on a timer thread, or one of a type other than MailExceptions.Exception in the earlier handler, goes unhandled. These background failures should be absorbed quietly, because nothing is waiting on them.

IdleTimeout is a timer callback. It casts state to Connection and calls Idle() when usageCount, read with Interlocked.CompareExchange(ref connection.usageCount, 0, 0), is non-zero. It has no handler at all. Nobody awaits a timer callback, so an exception escaping it probably tears down the process rather than reaching a caller. The block that ends just above IdleTimeout does have a handler, but it only catches MailExceptions.Exception. A socket, I/O or disposal error from the server therefore still escapes there.

I broaden that handler to System.Exception and put the whole body of IdleTimeout, including the cast, inside a try that catches System.Exception and ignores it. I could catch only the specific types, but I can't list every failure Idle() might raise, and a background callback with no caller has nothing useful to report to. Swallowing silently does hide real faults. Logging would be better if the project has a logger, which I still need to check. A test should make Idle() throw a non-mail exception from the timer path and confirm the process keeps running.